The simple date converter always hands back a DateTimeOffset, even when the target property is a DateTime or nullable DateTime, so deserializing those properties fails or misbehaves. Writing dates also depends on the device culture, which can produce non-Gregorian or otherwise unexpected strings. Dates should round-trip reliably as yyyy-MM-dd regardless of locale.

Right now ReadJson parses the token with DateTimeOffset.TryParse and returns the offset unconditionally. The doc comment even admits it returns a DateTimeOffset rather than a DateTime. When Json.NET asks for a DateTime or DateTime?, getting a boxed DateTimeOffset back probably breaks the assignment to the property. The fix is to check objectType and, for DateTime or DateTime?, return offset.DateTime. For anything else I keep returning the offset. I keep the existing parse path instead of adding a separate DateTime.TryParse branch, so both target types share one parsing behaviour. I am not touching the current-culture parse or the null-token NullReferenceException. The comment still describes both, and I only update it to say that the return type now follows objectType.

On the write side, FormatDateTime calls ToString("yyyy-MM-dd") with the current culture. Under a non-Gregorian calendar, for example Thai Buddhist, that yields a different year. Passing CultureInfo.InvariantCulture pins the output, which needs a System.Globalization import.

Tests should cover three things. A yyyy-MM-dd string deserialized into DateTime and into DateTime? should give a DateTime with the right date. A DateTimeOffset target should still get an offset. And writing a date under a non-invariant culture should still emit the invariant yyyy-MM-dd string.